Opening a layout file that is not well-formed XML, such as a truncated file, must not leave a half-built layout behind in the main window's list of layouts. The XML error should still reach the caller, and the layouts already open should stay exactly as they were.

I still need to check how frmMain.OpenLayout handles a file. If the layout form is created and added to Layouts before the file is parsed, then an XmlException from a broken file leaves an empty or partial entry in the list. Later updates, the duplicate menus and saving would all see that entry. I want the XmlException to propagate unchanged so the caller knows the file is bad. I don't want to swallow it. What matters is that nothing gets registered until the file has loaded, or that a failed entry is removed again.

The test belongs next to the existing open-layout checks, which already have one layout open as lf. It writes Bad.layout into the Layouts folder containing "<Layout><Panels>", which is unclosed. It asserts that OpenLayout("Bad") throws System.Xml.XmlException, deletes the file so later tests are unaffected, and then asserts that main.Layouts.Single() is still the same lf.